A new e-mail in Posta in arrivo can be announced twice when it arrives in the same second as the previous notice, just before it. Each mail should be announced only once. Clearing the list filters should also empty the operator filter.

The timer passes dtLastUpdatePostaInArrivo to oCleCmai.ContaPostaInArrivo through plain ToString. That gives a culture-dependent text with no sub-second part. The comparison against em_dtins therefore probably runs against a cutoff truncated to the whole second. A mail inserted earlier in that same second, before the notice, counts as new again on the next tick. I'd rather format with "o", the round-trip format, which keeps full tick precision and does not depend on culture, than change the comparison inside the method. Whether ContaPostaInArrivo parses that format correctly still needs a look.

A test should set em_dtins halfway between the start of the notice's second and the notice time, so it stays within the same second. It should then clear NotifyIcon1.Text, run tmAggiorna_Tick and check that the text stays empty. Separately, the routine that resets edFiltroEmail, edFiltroLead and edFiltroConto leaves edFiltroOperat untouched, so the operator filter survives a reset. It should be blanked as well.